The home main panel currently has no way to pick which game mode to queue for, and it gives no hint of what the player's current hero brings into battle. A matching area is wanted. It should show one selectable cell per war mode, and choosing a cell starts a match of that mode. Next to the cells it should show the current hero's basic attack and hero skill as display-only entries. This lets players start the mode they want straight from home and see their loadout before the match begins.

Right now the main panel's show routine refreshes the player head, mail and chat counts, then calls ShowTeam, and nothing more. The fields cover the team list and little else, so there is nothing to hold mode cells or skill cells. The war select role screen already has WarMatchOrDanSelectItem and WarMatchOrDanSelectSkillItem, each with a static Create. I'll reuse those from the home panel instead of building new widgets. That keeps the visuals and toggle behaviour the same across both screens.

I'll add serialized template and parent references: a mode item source with a ToggleGroup, and a skill item source with a Transform for the skills. A new method runs after ShowTeam. It walks WarModeTable.configs and creates one cell per mode from that mode's battleBanner sprite. Each cell gets the name "Mode" plus the config id, which lets the cells be found by path. The cell's clickHandler maps the clicked index back to the config id and passes it to OnClickMatch. I still need to check that OnClickMatch takes a mode id and actually starts that mode's match. For the skills, I look up the current hero's RoleTable config from heroId. I take attackSkillId and heroSkillId in that order and resolve each through SkillTable.indexMap. Then I create a skill item from its groupId and level. If an id is missing from indexMap, this will throw, so the tables need to stay consistent. The prefab also needs a MatchChoice node holding Modes and Skills children.

A test should open home and look at the second skill cell under MatchChoice/Skills. Its icon should be the hero skill's sprite, and its Toggle should not be interactable. Clicking Modes/Mode2 should bring up a war whose client mode is the take-flag mode.